The scan form's code has misspelled and vague names that make it hard to read and search. The field for "DPI is being rescaled" reads as "Chaneg", the "image is being processed" flag reads as "Proess", and the grey colour-mode constant is spelled in a way that is wrong and awkward to find. Locals named only "flag" and "result1/result2" hide that they mean sharpening and custom width and height. I want these names corrected so the code says what it means, with no change at all to how preview or scanning behaves.

This is a rename-only cleanup. Both the preview handler and the scan handler build a ScanData from the form's selections. Along the way they set `isChanegDPI` when the chosen resolution index (0, 1 or 5) means scanning at one DPI and rescaling. They also pick `SM.SC.SC_Gay` for grey mode, and for black-and-white they request grey from the scanner. A local `flag` is set from `dSkinComboBox_qww` and passed where ScanData expects the sharpen switch. When the scan-area combo is at index 8, `result1` and `result2` are parsed from `dSkinTextBox_x` and `dSkinTextBox_y`, checked against 1.0–8.5 and 1.0–11.7, and stored in `baseConfig.CX` and `CY`. The progress handler uses `bImageProess` to suppress the timeout while a page is being processed.

The problem is naming, not logic. The misspellings make the fields hard to find by search. The one-letter typo in the grey constant reads as a different word entirely. `flag` says nothing, although the log line a few statements later already calls the same value "dosharp" and ScanData exposes a `DoSharp` property. `result1/result2` hide that the two values are the custom page width and height, which the range check treats differently. I'm renaming them to `isChangeDPI`, `bImageProcess`, `SC_Gray`, `doSharp`, `width` and `height`, and leaving every value, condition and call order as it is.

The grey constant lives in the static `SC` class in the SM namespace, so renaming it there touches every user. In this file the uses are the grey case of both colour switches and the black-to-grey substitution in both ScanData constructions. Other files probably reference `SC_Gay` too, for example wherever ScanData or the scanning code compares the colour mode. I still need to search the whole project and rename every use, or the build breaks. I'm not keeping the old name as an obsolete alias. The class looks internal to this app, and an alias would keep the misspelling findable and tempting to reuse. If something outside the project binds to it, that needs a look first. The value stays 1, so nothing that compares numbers changes.

I'm deliberately not renaming the combo boxes (`dSkinComboBox_smqy`, `fblv`, `qww`, `scms` and the rest), the `SetFalseBtn` helper, or the text of the log messages, including the "StartPrview" string. Designer-generated control names drag in the designer file and event wiring. Log strings may be searched by people reading existing logs, so changing them has a cost that a pure code rename doesn't. The comments that mention `bImageProess` do get updated so they match the field.

Edge cases are mostly about missing a reference. Both handlers duplicate the same blocks, so each rename has to be applied twice: the DPI switch cases 0, 1 and 5, the qww switch, the custom-size parse, and the ScanData call. `bImageProcess` is also written in the reset before each run and in the "process" and "image" branches of the message handler. One missed reference leaves a compile error, or worse, a stale field if a similarly named one existed. A clean build across the solution is the first check.

Since behaviour must be identical, a test should confirm that `SC.SC_Gray` still equals 1, next to `SC_Black` at 0 and `SC_Color` at 2. Beyond that, a preview and a scan with grey, black-and-white, sharpen on and off, resolution indexes 0, 1 and 5, and a custom size at the range edges should give the same ScanData arguments and the same timeout behaviour as before.